After a player joins or leaves a clan, BaseUserService.ClanID keeps its old value. Only the player's user record is updated. Code and tests that read BaseUserService.ClanID then see the wrong clan. Joining should set it to the new clan's id, and leaving should clear it, the same way the user record is updated.

ClanService has two places that change the player's clan. On join, when the user's clan_id is empty or myClan is null, it writes clan.id into ApiHandleService<PlayerService>.Instance.player.user.clan_id, joins the clan chat room and subscribes ListenToKickOutMessage. On leave, when MyClan is not null, it sets that same field to null and leaves the chat room. BaseUserService.ClanID is a separate value, and neither path touches it. After a join or leave it still holds whatever it had before.

The fix is a chained assignment in both spots, so the user record and BaseUserService.ClanID always get the same value at the same moment. I put it inside the same guarded branches, so a repeated join does not set anything a second time. I also considered leaving ClanID to be refreshed from the server profile on the next load, but that leaves a stale value until then. Whether other ways of losing membership, such as the kick-out handler, go through this leave path still needs a look. A test should create a clan and assert that BaseUserService.ClanID equals the new clan's id, then leave and assert it is null.